When a link fails during a test, the plug-in's Idle handler opens a modal message box, and the test run hangs forever. The run should end on its own with a clear error message, so a stuck test never blocks the whole suite indefinitely.

PumpIdle keeps calling Application.RaiseIdle and DoEvents. It throws a TimeoutException once 120000 ms have passed, but that check only runs between calls. If the Idle handler itself blocks, for example in a modal message box shown after a failed link, RaiseIdle never returns and the check is never reached. Pumping DoEvents from inside the loop cannot close the box either, because the loop is stuck below it.

The fix has to come from another thread. I'll wrap the loop in a System.Threading.Timer that fires once, at 300000 ms, well after the in-loop timeout. When it fires it writes a message to Console.Error and calls Environment.Exit(3). Throwing on the timer thread would not stop a blocked UI thread, so exiting the process is the only reliable way out. Disposing the timer when the loop finishes keeps it from firing after a normal return or after the TimeoutException. The file probably needs a using for System.Threading. A test should check that a clean PumpIdle leaves no pending exit.